The sales-term maintenance page's code-behind is hard to follow. Its region labels are meaningless tags that say nothing about the code they fold. A local variable holding the lookup column list has a cryptic name. A caption string is fetched and then never used. Anyone maintaining the page has to read every block to learn what it does. I'd like the regions labelled by what they hold and the lookup column variable given a readable name. The dead caption lookup should go. The page must behave exactly as it does now.

The page setup runs in a fixed order. It reads page status values out of `_STATUS_DATA` and wires up the live session through `XLiveManagement` and `_Captions`. It loads the tab panels into `oWindow` and builds `oXForm` field by field: `objSALTERM_SALES_TERM`, `objSALTERM_TERM_NAME01` and so on. Then it configures `_WebCellsPanel` for the grid. The status, session, field and grid blocks sit inside a `#region` whose label is an opaque tag such as `xtaglia`, `xtagua`, `xvaluab` or `xvartia`. The same tag repeats for unrelated blocks, so someone collapsing the file in an editor sees several identical `xvaluab` folds and cannot tell which field each one holds.

The fix is to relabel each region after its contents. The status reads become Page Status. The live-manager and `oWindow` session wiring become Live Session, in both places that tag appears, with the matching `#endregion` text updated so the pairs read consistently. Each field region takes the column it builds, SALES_TERM and TERM_NAME01. The `_WebCellsPanel` setup becomes Grid Panel. Region text is only a comment to the compiler, so none of this can change behaviour. Other field regions further down the file probably carry the same `xvaluab` tag and should get their column names too, for consistency.

In the lookup handler, `sClol` gathers `;SALTERM.SALES_TERM;SALTERM.TERM_NAME01` and is handed to `AddXWhereClause` when the option is `ZZLOOKUP_ANY_COLUMN`. The name looks like a typo of "col". I'll rename it to `sColumns` at its declaration, both appends and its one use. It is a local, so nothing outside the method is affected. I'm keeping the string-building as it is rather than turning it into a single literal. The one-line-per-column pattern probably mirrors how other generated pages list their columns, and making that change belongs in a separate decision.

The `sLabel` local is assigned from `_Captions.Caption(UID_CODE, "lbl_XUID_CODE")` right after `objSALTERM_XUID_CODE` is authorised, and nothing after it reads it. I'll delete it. The one thing to confirm first is that `Caption` has no side effect the page relies on, such as priming a cache or logging a missing caption. It reads as a plain lookup, but I still need to check its implementation. If it did have a side effect, the right move would be to keep the call and drop only the variable.

I considered going further while I'm in here. The `ZZTrace.Debug` line with the "...123456...---" marker and the "lookup_xxxxxx" error trace both look like leftover debugging. Removing or downgrading them changes log output someone may be watching, though. So I'm leaving them for a separate change and keeping this one strictly non-behavioural.

For verification, the page should build the same form and grid as before. A test worth pinning is that a lookup with `_WebOption.Text` set to `ZZLOOKUP_ANY_COLUMN` and a non-empty `_WebLookup.Text` still sends the exact column string `;SALTERM.SALES_TERM;SALTERM.TERM_NAME01` to `AddXWhereClause`, which catches any slip in the rename. Beyond that, a clean compile with no warning about unused locals, and a manual load of the page showing the XUID_CODE field and grid unchanged, should be enough.